Running the game from the command line, a --port option is not honoured by the server it hosts. A bot given --drop-after also drops every rejoined connection, not just the first, so a drop-and-rejoin run never settles. The hosted server should listen on the requested port, and the drop should happen only once, so scripted and test runs can exercise rejoin.

Today the Menu is built with no host port from options, so the hosted server falls back to its own default. The ConnectRun callback builds a new ClientView for every connect, including each rejoin. Each time it reads DropAfterSeconds straight from the JoinCode plan. So every rejoin view inherits the same timer and drops again. I set Host = { Port = options.Port } in the Menu initializer so the hosted server listens on --port. I probably need to check that a zero port still means "use the server default".

For the drop, I copy DropAfterSeconds into a local outside the lambda once. Each view then takes it with Interlocked.Exchange(ref dropAfter, 0). The first view gets the value, and later views get 0. Recomputing from options cannot tell the first connect apart from later ones. A flag would also work, but the exchange is shorter and does not care which thread calls it. A test should drop once, rejoin, and confirm the rejoin stays connected.